The features comparison view calls two view-model methods whose names, rijaxQgaZF and method_12, say nothing about what they do. Anyone reading or maintaining the view cannot tell which call fills the list with Pro features and which fills it with the trial comparison. The calls should read as what they do, with no change in behaviour.

On load, the view builds a FeaturesProListViewModel, calls rijaxQgaZF, and binds FeaturesList to featuresListView. The filter button toggles on btnFiletr.Tag. When the tag is "0", it builds a new view model, calls method_12, sets the caption to IDS_STOP_COMPARE and sets the tag to "1". Otherwise it calls rijaxQgaZF, restores IDS_TRIAL_FILTERPRO and sets the tag to "0". From this usage, rijaxQgaZF loads the Pro feature set and method_12 loads the trial comparison set. I'm renaming them LoadProFeatures and LoadTrialFeatures. I'm not folding them into one parameterised method, because that would touch the view model's logic. A pure rename keeps behaviour identical.

The declarations in FeaturesProListViewModel have to be renamed together with these call sites. Any other callers in the project also need updating, which I still need to search for. Nothing else here changes: the tag strings, the resource keys and the rebuilding of the view model stay as they are. A test should check that the list after the initial load matches the list after toggling twice. It should also check that toggling once yields the trial set, with the same items as before the rename.